In the map editor, pressing Backspace until nothing is left lets the slot counter drop to zero, and the other key handlers then index the slot before it, which is out of range. Also, fixing a tile's path in one branch never sets its vertical target, so the tile keeps a stale target. Both should behave correctly.

Today the Backspace case (key 8) decrements nextNT whenever it is at least 1, so it can reach 0. The other cases work on Tiles.NullBasedArray[nextNT - 1], which then becomes index -1. I want the guard to stop at 1 instead, using nextNT > 1, so nextNT - 1 always names a real slot. I prefer this to adding a check in every handler that uses nextNT - 1, because those handlers are many. The comment above the case must be updated to match. The existing test that sets nextNT to 0 and expects Backspace to keep it at 0 has to change. It should start from 1, expect 1 afterwards, and then press another key to show that nothing breaks at that boundary.

Separately, in the path-fixing branch that sets a tile's target back to its own position, the same line is written twice. Both copies assign toX from x, so toY is never set from y. The second copy should set toY. A state-5 case in the parameterized Space test should confirm the expected toX and toY.